The start and login tests mean to run the login form's handlers under our holding synchronization context. Under Mono, creating a form installs its own context, which replaces ours. Because the tests install the holding context before building the form, the handlers do not actually run under it. The login test also only checks that the background worker starts. It never checks that the worker signs in to the database with the account and password the user typed. The tests should really run under the holding context and should verify the credentials.

Right now both `TheCaptchaCompareIgnoresCaseAndSpacesAndStartsTheLogin` and `TheStartUpChecksStoreAMachineCodeAndReuseIt` save the current `SynchronizationContext` and install a `HoldingContext`. Then they build `Views.LoginForm` inside that scope and restore the previous context in a `Finally`. Under Mono, constructing a form installs its own context. That silently overwrites ours, so by the time `Button_dl` or `Timer1_Tick` runs, the holding context is no longer current. The tests are not exercising what they claim to. Anything the handlers capture, such as the `BackgroundWorker`'s completion marshalling, probably binds to the form's context instead.

I want the holding context in place only around the handler call, and only after the form already exists. A small private shared helper that takes an `Action` does this. It saves the current context, sets a new `HoldingContext`, runs the action and restores the previous context in `Finally`. Each test then wraps just the `Invoke(...)` call in it. I prefer this to setting the context again after `New Views.LoginForm()` inside each test. That would duplicate the save-and-restore dance in every test, and it is easy to get the ordering wrong again. The helper gets a comment explaining why it has to come after the form is made, so nobody moves it back. In the start-up test the form is created twice, once before and once after `RefreshSession`, so both `Timer1_Tick` calls need wrapping.

For the login test I also want to check the actual effect. After `Button_dl`, the worker on `BackgroundWorker2` should fill in `aj.AppContext.UserConnectionArgs` with the typed account and password. The fields on `fs.CommandArgs` are named `tay` and `taz`; the names are unclear, but they hold the account and password. The worker is asynchronous, so I poll. I use a `Stopwatch` and loop with a 10 ms sleep until `tay` equals "user" or 5000 ms pass. Then I assert both values together against "user" and "secret", so a timeout shows up as a readable mismatch rather than a hang. The captcha input stays " Ab3X " against "aB3x", so the test still covers the case- and space-insensitive compare.

`UserConnectionArgs` is shared state on the app context, so leaving "user"/"secret" there could leak into other tests. I reset it with `SetCredentials("", "")` at the end of the test. I should probably check that other tests don't depend on those fields being empty at start, and that `SetCredentials` writes the same fields `tay` and `taz` read.

The test should pin down three things. The login button disables `CrystalButton1`. It starts `BackgroundWorker2`. It hands the exact typed credentials to the connection args, and it does so after the space- and case-insensitive captcha match succeeds. The start-up test still checks that the machine code is stored, matches `ReadStoredValue`, and is reused after a session refresh, now with the holding context genuinely current during each tick.